The recent list on the favourite lists side shows address book entries dressed up as favourite lists, and it shares its stored history with the entry recents. It should show the favourite lists the user actually opened lately, latest first. That history must be kept apart from the entry recents, so neither overwrites the other.

Right now `RecentEntries.Keys` and `RecentEntries.Add` always read and write the user's "RecentEntries" setting. `Add` moves the key to the front and trims the list to `Max`, which is 10. `ReadRecentEntryList` on the favourite list side builds fake `FavoriteList` items from `AbEntry` records. Both the favourite lists and the entries therefore feed the same history, and its keys mean different things in each. I let both helpers take the setting name as an optional parameter that defaults to "RecentEntries". Existing entry callers then keep working unchanged, and I avoid copying the list-trimming logic into a second class.

On the favourite list side, I pass "RecentFavoriteLists" to the read, the add and the clear. Each key is read with `Store.Read<FavoriteList>`, and keys that no longer resolve are skipped. A test should check that adding a favourite list leaves "RecentEntries" untouched. It should also check ordering with de-duplication, the cap at `Max`, and that a deleted list is left out of the result.